The data context can read the listing views but cannot load or save the underlying product listing rows. It also cannot look up listing statuses or a marketplace's brand-to-manufacturer name references. Repository code for Amazon listing matching and for editing listings by product parent needs these entity sets, so it can query and persist through the context.

Today the context exposes vProductListings and vMarketplaceProductListingXrefs. It has no set for the ProductListing table itself, none for ProductListingStatus, and none for the manufacturer-name reference rows. The listing repository needs three things. It reads active statuses from Context.ProductListingStatuses. It finds a listing by ProductParentId with AsNoTracking. It saves it through InsertOrUpdate, which uses the listing's ObjectState. The marketplace repository needs to filter Context.MarketplaceMfgNameReferences by MarketplaceId and Brand. Without DbSet properties on the context, none of those calls compile.

I'm adding three DbSet properties next to the existing listing sets. I'm keeping the naming the callers already use, ProductListings, ProductListingStatuses and MarketplaceMfgNameReferences, rather than deriving names from the type. Mapping the function result as a set needs a key or view mapping for fnGetMarketplaceMfgNameReferences_Result, and that still needs a look. ObjectState is marked NotMapped on ProductListing, so it shouldn't break the mapping. A test should show that a listing loads by parent id and round-trips through InsertOrUpdate.